The period selector's "From - To" entry is tagged with the all-time period type. The check that switches to range mode looks for that same all-time value. Range selection therefore cannot be told apart from a real "all time" choice, and the control's meaning is muddled for anything else that reads the selected value. The range entry should carry its own range identity, and range mode (tree hidden, date control shown) should follow from that.

Today the combo `cmbPeriodType` gets its "From - To" item, localized via `txtFromTo`, in two places. One is when `PeriodTypes` is empty. The other is when `PeriodTypes` contains "Range". Both add the item with `SalesPeriodType.AllTime` as its data value. The selection handler then tests `SelectedItem.DataValue.Equals(SalesPeriodType.AllTime)` to hide `treeMain` and show `searchDateControl`. The behaviour works only because the same wrong value is used on both sides. The value says "all time" while the UI means a user-chosen range, so anything reading the data value is misled. A real all-time option could also never coexist with the range option.

I will switch all three uses to `SalesPeriodType.Range` together. Fixing only the add sites would break range mode, and fixing only the check would never match. I need to confirm that `SalesPeriodType` has a `Range` member and whether other consumers, such as a period getter, a DateSet handler or stored settings, still compare against `AllTime` for this item. Those would need the same update. A test should select the "From - To" entry in both population paths and check that its value is `Range`, that the tree is hidden and the date control is visible, and that other period types still show the tree.